The side menu for the case 1 branch offers the main page, flyers, shopping list, offers of the day and clubs, but nothing for the new delivery feature. Users of that branch need menu entries labelled "Delivery", to browse the delivery flyers, and "Pedidos", to see their orders. Without them the delivery screens cannot be reached.

The menu setup switches on a value, and the case 1 branch fills MenuItems with MainMenuItem entries. Each entry has a text, a ViewModelToLoad type and a MenuItemType. The delivery screens now exist in a Delivery namespace, with services for flyers, categories and payment behind them. But nothing in this menu opens BookletViewModel or RequestViewModel. I will add the two entries right after "Encartes" so the delivery items sit next to the regular flyers and come before "Lista de Compras".

"Delivery" is a kind of flyer listing, so I reuse MenuItemType.Encarts for it. A brand-new type would probably need handling wherever the menu switches on MenuItemType. The catch is that two items now share Encarts, so any lookup by type that expects one match still needs a look. "Pedidos" uses MenuItemType.Request. I need to check that this enum value exists and is handled, and add it if not. Other cases of the switch stay as they are. A test should pin down that the case 1 menu holds both entries in this order, pointing to Delivery.BookletViewModel and Delivery.RequestViewModel.